The GrowBuster code has a misspelled field, `starShowTime`, that holds the moment the show state began. There is also a one-letter local `f` for the progress fill. These names make the show/hide timing harder to read. Similar typos exist elsewhere in the codebase. The names should read correctly and say what they hold, with no change in behaviour.

In GrowBuster, `starShowTime` is set to `Time.time` when State becomes Show. Update then divides the elapsed time by `showTime` and caps the result at 1. The result drives `viewProgressMask.fillAmount`, and the state switches to Hide once the fill reaches 1 and the window is not showing. "star" is plainly a typo for "start", and it reads like an unrelated concept. The local `f` tells the reader nothing. I'm renaming the field to `startShowTime` and the local to `fill`. The arithmetic and the condition `fill >= 1f && !window.IsShow` stay exactly as they are.

The field is private, so its only uses are the declaration, the assignment in the Show case of the state setter, and the read in Update. There are no serialized or external references to worry about. This is part of a wider typo sweep: `procentOfTime`, `minIntertitialDeleyBeforeVideo` and `ShowDebagMenu` elsewhere get the same treatment. For the adapter rename, the interface and every implementation probably need updating together. No new test is needed beyond a compile check, since the behaviour does not change.